LogEventOccurrence in the event log throttling code reads the throttled flag and changes the occurrence history without taking the state lock. Concurrent callers can race on that state and corrupt the window count. Make this method's reads and writes consistent with the rest of the throttling state.

Right now LogEventOccurrence checks m_isThrottled and then, when it is set, takes a reset branch that restarts things after the idle period. It then adds detectedEvent.Time to m_occurrenceHistory. None of this holds m_stateLock, and the existing comment says so. The class already has m_stateLock guarding state, so this method is the odd one out. If two threads log at once, the flag check and the history mutation can interleave with other locked readers or writers. The history collection is probably a plain list, and it is not safe for concurrent Add.

The fix is to wrap the whole body, both the flag check and the Add, in a single lock on m_stateLock. Locking only the Add would still let the check-then-reset in the throttled branch race. I'll update the comment to match. I should check that no caller already holds m_stateLock in a way that would cause trouble. Reentrancy is fine with Monitor, but it's worth confirming the lock order against any other locks. A test should log from many threads at once and then assert that the history count equals the number of events logged, with no exceptions and with the throttled reset applied consistently.